If the free gold gift is claimed and the player then replays, the reloaded scene loses the cooldown. The button no longer looks locked and probably never unlocks, because the lock flag persists but the timer does not. After a reload the button should stay greyed out and unlock when the original 60 seconds end.

Today `LockGetGold` sets the static `bGetGold` to false, greys the button and calls `Invoke("UnLockGetGold", 60)` on the current controller. A replay reloads the scene, so that controller and its pending Invoke are gone. The new controller's `GoldGiftButton` probably starts with its default colour. The static flag stays false and nothing schedules an unlock, so the gift looks available but stays blocked. Only the flag survives the reload, not when the lock ends. So I add a static unlock time, and `LockGetGold` takes an optional delay that defaults to 60. During setup, if `bGetGold` is false, the controller re-locks for `unLockGetGoldTime - Time.time`. This restores the grey colour and reschedules the unlock for only the time that is left. I do not restart a full 60 seconds.

Edge case: if the lock has already run out but `UnLockGetGold` never fired, the delay is zero or negative. Invoke should then probably run the unlock almost at once, but I still need to check that. The settings test should claim the gift, tap replay and wait briefly. It should then assert that the button is still grey, wait the rest of about 60 seconds in total, and check that the button is white and pays out again.